In RedFilterIntensityScript, the local variable named `distance` actually holds how close the player is to the end point. Its value rises as the player approaches. The name misleads anyone reading how the filter alpha is worked out. The variable and its comment should say what the value really means. Behaviour must not change.

The script takes the absolute x and y gaps between `player` and `end` and subtracts both from `maxDist`. It stores the result in a local called `distance` and divides it by `maxDist` to get `alpha`. That alpha drives `Color.Lerp(endColor, startColor, alpha)`. The value grows as the player gets nearer, so calling it a distance reads backwards. A reader could easily think the filter fades as you approach, when it actually moves toward `startColor`.

I am renaming the local to `closeness` and updating the example comment to match. I am not switching to a straight-line distance or adding a clamp, because that would change behaviour. The comment already says it relies on Lerp clamping t. Negative values and values past 1 stay exactly as they are. The rename is local to one method, so nothing else needs touching. Other small renames for clarity are going into other scripts alongside this one. A check only needs to confirm that `mat.color` is the same for a given set of positions before and after.